On the section II form, the language-row and control-sum boxes accept empty, non-numeric or over-long entries without any warning. Section I is getting per-field checks that flag such a box with "Položka môže mať maximálne 3 znaky a musí byť numerická !", and section II should behave the same way. Separately, the rows this form lists from the 01B data carry 01xx codes instead of the section's own 02xx codes, so users see the wrong row numbers.

Right now nothing on this form checks a box as the user leaves it. Bad values reach the later row and sum checks, or the save. Section I handles this with a Validating handler that sets ErrorProvider1 on the box. I'll give Odd2 the same handler and wire it to every data box: TextBox1–14 and TextBox141–154. It fails when the text is longer than 3 characters or when IsNumeric rejects it, so an empty box is flagged too. On failure it cancels validation, refocuses the box, selects its text and sets the message. A valid value clears the error. I'm using Validating rather than a single check at save time because the user sees exactly which box is wrong straight away, and both forms then work the same way. Cancel-type buttons probably need CausesValidation turned off, or the user can't leave the form. That still needs a look.

Odd1 also gets a save-time guard that reads ErrorProvider1, and its error-clearing routine now clears ErrorProvider1 as well. mazeErroryO2 and the save buttons here probably need the same treatment. I'll check them. Otherwise a stale error could block a save, or a flagged box could still be saved. The row-code bug is simple: the loop over dvNew_01B builds riadok(1) as "0" & (101 + i), a section I number. It should start at 201. A test should check that an empty or non-numeric box gets that exact message, that fixing it clears the error, and that listed rows begin at 0201.